The finance data service cannot list or save the four chart-of-accounts levels, and it cannot store the level headings either. Screens that maintain the chart of accounts therefore have no way to load the level 1–4 codes or to persist new or edited ones. The service contract needs to support reading every code at each level, saving a code at each level and saving headings, with each save returning the stored record's ID.

Right now IFinanceDataService ends with the algorithm operations such as DeleteAlgorithm. Apart from a lookup of the first level description, it offers nothing for the chart-of-accounts levels. Level1 through Level4 all inherit from Level, but they have no way to reach the data through the service. I'm adding GetAllLevelN and SaveLevelN operations for each of the four levels, plus SaveLevelDescription, all marked OperationContract. The saves return Integer so that callers can write the ID back, which matters for new records sent in with ID 0. I'm keeping separate typed operations per level rather than one generic call keyed on a level number. That matches the existing typed style and keeps the contract simple to serialize.

Changing the interface breaks every implementer, so the ProxyService class has to gain matching pass-through methods. The model classes need shared helpers that sort by DisplayOrder, filter on IsEnabled, and assign the returned ID. Any server-side implementation still needs a look. Tests should check that a save with ID 0 comes back with a non-zero ID that is assigned onto the object, and that a second save keeps that ID.